Car race tracks break in two situations. If a player has a track only in a later slot, for example slot 3 with nothing before it, playing it from the lobby starts the wrong track id. If a published track belongs to a nick with an underscore, such as "General_Lee", downloading it saves it under the wrong keys and the race does not load. Both cases should just work.

Playing from the lobby sets BBStaticData.currentTrackID to DropdownLevelToPlayChoice.value, which is the dropdown index and not the slot. When slots have gaps, they differ: a lone track in slot 3 sits at index 0. I will parse the selected option's text instead, since that text is the slot number. The editor's list in getTrackID also needs to pad gaps, so its index matches the id again. The download path splits on '_' and assumes the nick is one token. getOtherPlayerCarRaceData takes only splitted[5] as the nick. The save step builds keys from splitted[1] and splitted[2] only. It also uses fileName.Contains("General") to tell settings files from track files, so a nick like "General_Lee" is caught by that check. The level sits at a fixed position before the nick, so I can join the trailing parts back together with '_' to recover the nick. I will also test splitted[0] == "carRaceGeneral" exactly, instead of matching a substring anywhere in the name.

Tests should pin down two cases. First, a demo track saved only as "alice_3" plays from the lobby with two laps, and it loads as "3" in the editor. Second, a track published by "General_Lee" and downloaded by "bob" lands under "trackName_General_Lee_1" and its settings key, and the race scene loads.